The poor-appetite data reducer still fetches its state through the old reducer manager. Every other reducer and action sender is moving to a single shared Redux store. This one should read its state from that store too, so that all reducers stay consistent and the old manager can eventually be retired.

Right now both trigger paths in Reducer_Data_PoorAppetite cast the incoming action, to Ac_PoorAppetite_OnInit or Ac_PoorAppetite_Refresh. They take the shared State_Data_PoorAppetite from ReducerMgr.GetStateByType and pass it to RA_OnInit or RA_Refresh, and the returned state is thrown away. The rest of the Redux layer now goes through ReduxStore, both for reading state (as Reducer_Data_WorldState does with ReduxStore.Current.GetState) and for dispatching. Leaving this reducer on ReducerMgr keeps a second lookup path alive and risks reading a different state instance than everyone else sees.

The smallest fix is to swap only the state lookup for ReduxStore.Current.GetState<State_Data_PoorAppetite>(). The casts and the discarded return value stay exactly as they are, so behaviour should be unchanged as long as both lookups resolve to the same instance. That is worth confirming. I also need to check that ReduxStore.Current is set before these triggers can fire. A test should confirm that the reducer receives the very state instance the store holds for each action, and that a wrongly typed action still throws InvalidCastException.